The harness's way of driving a linearity adjustment weight by weight, waiting for each screen step, lives only in the OEM balance tests. The MarcoPolo and moisture analyzer tests need the same operator behaviour too. It should be available from the shared test harness so every balance family's tests can use it without copying it.

The OEM balance tests have a static helper that takes a Program, a LinearityBaseAdjustmentActivity and alternating pairs of load and expected LinearityState. For each pair it sets Instrument.LoadGram and awaits Until the activity reaches that state. The new MarcoPolo and moisture analyzer linearity tests (three-point and five-point runs that end on an empty pan and ReadyToFinish) need exactly this. Copying it into each test project would duplicate it, so I'm putting it on the harness class next to the existing Until-based waits as an instance method using its own Instrument.

The OEM helper stays, so its callers don't change, but it now forwards to program.LoadEachWeight. The harness needs the Linearity.Adjustment namespace for the activity and state types. The arguments stay untyped object pairs. A wrong cast or an odd count throws, which is acceptable in test code. The new tests pin the behaviour down by asserting the final result and, in the MarcoPolo test, the recorded steps.